The zone rendering in the branding breaks when a web part zone holds a web part that is a plain ASP.NET web part rather than a SharePoint one. The render loop expects every part to be a SharePoint web part, so such a page fails to render instead of showing the part in the usual post chrome with its title and content. Any web part should get the themed post styling. A test page with such a part should render it that way.

The zone renderer copies the zone's parts into a WebPartCollection and then walks it with a foreach typed as Microsoft.SharePoint.WebPartPages.WebPart. Because foreach casts each element to that type, a part that only derives from System.Web.UI.WebControls.WebParts.WebPart throws an invalid cast at render time. That is the failure. The PostChrome that follows is built with the zone and the page's WebPartManager, and its RenderWebPart call is handed the writer and the item. Since I'm passing it a plain ASP.NET web part, I should check that RenderWebPart takes the ASP.NET base type, or that it can be made to, and does not rely on SharePoint-only members. Widening the loop variable to the ASP.NET base type is the smallest fix, and SharePoint web parts still qualify because they derive from it. Filtering with an "is" check would silently drop the foreign parts, and that is not what I want.

For the test, I'll add a page next to the existing zone test. Its script block declares a tiny WebPart subclass named Note, which writes "Note text". OnInit adds it with the title "Note" to a WebPartZone whose ID is Main, inside PlaceHolderMain. The assertion should pin the full chrome: an art-post wrapper, an art-postheader heading with a link to http://localhost/ carrying the title, and art-postcontent holding the rendered text. That proves both the title and the body come through. I'll use Contains rather than an exact match, since the surrounding master output isn't the point of this check.